The mission-complete screen and the small level-fail ad script use names that say nothing about what they do. The delayed ad call is named `ad` in one place and `adz` in the other, and the two star score thresholds are `dist` and `dist1`. We want clear, consistent names so the star logic and ad timing are easy to follow. Gameplay, timing and thresholds must not change.

In `OnStart`, `dist` holds `(selectedLevelNumber + 1) * 1000` and `dist1` holds `dist + 2000`. The comment above them says they are the second-star and third-star thresholds, and `totalScore` is compared with `>=` against each one to enable `stars[1]` and `stars[2]`. `dist` suggests a distance, not a score, so I'll rename them to `star2Score` and `star3Score`. The arithmetic and the comparisons stay exactly as they are. The private method `ad` shows the LEVEL_FAIL ad through `DaldaLorAdsManager`, which is also confusing because a separate MonoBehaviour class is itself named `ad`. That class has its own `adz` method doing a similar job. I'll give both methods the same name, `ShowAd`, which matches the manager call they wrap.

The catch is that both methods are only reached through `Invoke` with a string name, so the compiler won't warn me if a literal is left behind. Each `Invoke` string has to change together with its method: "ShowAd" at 1.5f here and at 0.7f in the other script. I'll also search for any other string references to `ad` or `adz`, such as `SendMessage` or `Invoke` calls from other scripts, and probably check for animation events or button bindings in the editor that name them. A check should confirm the ad still appears after each delay, and that level 2 still awards its second star at 3000 and its third at 5000.